The PKCS7 signing class is hard to read and review. Several loops name their element exactly like the collection they iterate, so a line such as the one fetching the signed hash looks as if it acts on the whole list. Other locals carry meaningless or misleading names (a single letter, "then", "message00", "noCa", "s", "v"), and there are redundant casts and throwaway temporaries. I want the names to say what each value is, without changing any output or behaviour: same hash strings, same CMS structures, same error responses. The companion signing and verification classes need the same treatment.

Right now most methods in this class start with `foreach (SignatureParameters signatureParameters in signatureParameters)`. The element name is the same as the collection name, so the cast to `PKCS7Parameters` and the calls to `getHahsSigned()` in `joinPKCS7Signatures` read as if they act on the list. They actually act on the current element. That is what reviewers trip over most, so the loop variable becomes `signatureParameter` everywhere the pattern occurs: in the signature-attaching loop, `joinPKCS7Signatures`, the join/encode loop, the per-file signing loop and the stream signing loop.

The other names have the same problem on a smaller scale. In the hash builder, `objhash` is always a SHA-1 provider, so it becomes `sha1`. `verifyDocument` is a local that shares its name with the method it stores the result of, so it becomes `verifyResponse`. In the detached-signing path, `message00` is what goes into the MessageDigest attribute, so I call it `messageDigest`. `then` holds the CA chain and `c` its BouncyCastle form, so they become `chain` and `bcChain`. The OID 1.3.6.1.4.1.311.88.2.1 attribute is used here to carry the file name as Unicode bytes, and calling it `noCa` hides that. It becomes `documentNameOid`, `documentNameSet` and `attrDocumentName`. The attribute vector `v` becomes `signedAttributes`, `signData` becomes `signedData`, and `s` in the join path becomes `receivedSignedData`, since it wraps the signature that came back.

I am keeping this to names and a bit of tidying, not restructuring. The busy-wait and the `getHashs`/`getHahsSigned` spellings are real oddities, but changing them touches behaviour or public surface. `getHahsSigned` and `getHashs` are method names that other code calls, so I leave them alone. The small cleanups are purely mechanical. The cast of `certificateX509` to `X509Certificate` before `DotNetUtilities.FromX509Certificate` is probably redundant, since elsewhere it is assigned to an `X509Certificate2`, which derives from that type. Building a `ProcessResponseSign` into a temporary just to add or return it can become a direct expression. In `signDataPDF`, the up-front `processResponseSign` declaration goes away once the final return builds the object inline. I need to confirm nothing else in that method assigns or reads it; the catch already returns `getBadProcessResponse` directly.

The main risk is a missed occurrence of the old loop name inside a loop body. If one `signatureParameters.getHahsSigned()` stays behind after the loop variable is renamed, it would refer to the field instead. That probably fails to compile, because the list type should not expose `getHahsSigned`, but I will check each loop body by hand rather than rely on that. The order of the signed attributes (message digest, signing time, content type, document name) and the `%`/`$` layout of the hash string must stay exactly as they are.

The companion files get the same pass. Their loops already type the element as `PKCS7Parameters`, so the cast there is redundant. `p`/`fs2` become `signedLargeCms`/`fileStreamSigned`, `verifyPKCS7` becomes `verifier`, `hashs` becomes `hashes`, and the wait flag `band` becomes `waiting`. The unnecessary cast on `JsonConvert.DeserializeObject<Response>` goes too.

For tests, behaviour should be identical, so I would pin outputs rather than internals. The hash string for named and unnamed inputs should be unchanged, with "defaultName.dat" still filled in. A detached signature should still decode with the same four signed attributes and the same certificate chain; signing time varies, so I compare structure, not bytes. `joinPKCS7Signatures` should still produce one encoded result per successful hash and still record code plus title and data on failures.